The forms in PriceChecker.Okna, including this main one, call the full-screen, MC3000 check and wait-cursor helpers through the external Jalvezo.Oglib library. That ties the application's basic window behaviour to a library outside the project. New forms also need these helpers, and they should all share one implementation. The window helpers should come from the application itself. Every form, this one included, should use that single source. What the user sees must not change: screens still open full-screen, the MC3000 check still runs, and the busy cursor still appears and goes away as it does today.

The constructor of this form sets the size to 240×320 and then calls Jalvezo.Oglib.okno.Full and Jalvezo.Oglib.okno.CheckMC3000. It ends with Jalvezo.Oglib.okno.CursorHide. Other places use the same pair. The handler that hides PanelT and clears Pending calls CursorHide. The two export routines call CursorShow before closing Program.SqlConnZamowienia for the file copy, and CursorHide afterwards, followed by the explicit Cursor.Current = Cursors.Default and Cursor.Hide. The routine that deletes from dokumenty and pozycje and then runs VACUUM wraps its work in CursorShow and CursorHide. Each of these calls reaches into Oglib.

The application now has its own okno class in the PriceChecker namespace. WybierzTryb and AddUser call it as plain okno, and DokPodgladL3, which lives in PriviLor.Okna, writes it as PriceChecker.okno. I will do what the forms inside PriceChecker.Okna do and use the short name okno at every call site here. From that namespace, the enclosing PriceChecker namespace should resolve it. A fully qualified PriceChecker.okno would also work, but it is only needed from a foreign namespace, and the short form matches the sibling forms. One thing still needs a look: no using directive in this file should bring another okno into scope that could compete or make the name ambiguous. If the file's only use of Jalvezo.Oglib is okno, that using can probably go. The Jalvezo assembly itself probably stays, because JalvezoSQLite is still used elsewhere.

I am leaving the surrounding logic exactly as it is. The explicit Cursor.Current and Cursor.Hide after CursorHide stay, and so does the order of closing and reopening the shared connection. The empty catch around VACUUM stays too. Only the helper being called changes. The local okno must therefore offer Full, CheckMC3000, CursorShow and CursorHide with matching behaviour. I need to confirm that before relying on it. Any other Oglib okno calls elsewhere in the project need the same switch, or the goal of one shared helper is not met.

A check should pin down the visible behaviour. The main form and the new dialogs open full-screen at 240×320, and the MC3000 adjustment still applies on that device. During both exports and the delete-and-vacuum routine, the wait cursor shows while the work runs. Afterwards it is hidden again on every exit path, including when the export copy fails and the connection is reopened.